In the stack view model, the method that builds child stack view models and `CreateStackViewModel` each store their result in a local variable and then return that variable on the next line. These temporaries add nothing but noise. Tidy both so the value is returned directly, keeping behaviour exactly as it is. This makes the code easier to read and review.

Today the child-building method branches on `IsReport`. In each branch it pulls child nodes from either `CoreContext` or `ReportCoreContext` via `Construction.StackNodes.GetChildStackNodes(this.StackId)`, runs them through `AsParallel().AsOrdered()`, maps each with `CreateStackViewModel`, materialises with `ToArray`, assigns the result to `childStackNodes`, and returns it. `CreateStackViewModel` similarly puts a switch expression into `stackViewModel` typed as `BaseStackNodeViewModel` and returns it. Neither local is used for anything else, so I fold each into a direct return.

The one thing to check is the switch expression's type. It was being target-typed by the explicitly typed local. Once it is returned directly, the method's return type probably still gives it a target type. Even without one, the arms would need a common type, and `StackNodeViewModelFactory.Create` presumably returns the base type. I'll confirm it compiles.

Arm order, the `NotSupportedException` fallback, and the ordered parallel projection stay untouched. I'm not merging the two near-identical branches into a single context pick. That would be a bigger refactor than this cleanup wants. Existing tests of child ordering and type dispatch should pass unchanged. Nothing new needs pinning beyond that.